The plotting routines that draw the RSSI and error-rate curves track the previous point of each line in variables with opaque names. In one routine the previous y position sits in a variable called `index`, although it holds a pixel coordinate and not an index, while a sibling routine has its own genuine `index`. This makes the line-joining and gap-breaking logic hard to follow and easy to break when it is edited. The wanted outcome is that these variables clearly read as the previous point's x and y in every plotting routine, with the drawn output unchanged.

Each plotting routine walks the test results for one curve and draws a marker for every valid point. It then joins that point to the previous one with `g.DrawLine`. The previous point is held in two variables. In the first routine these are `num32` and `num33`, which are floats that start at 10000 and are reset to 1000 at the start of each curve. No line is drawn when `num26` is 0 or when `num32` equals 1000. A reading of 1000 or more sets both back to 1000, which breaks the line. The second routine does the same with integers: `num29` holds the previous x and `index` holds the previous y, both using 0x3e8 as the "no previous point" marker. Another routine elsewhere does the same with `num27` and `num26` and the 10000 marker.

There is no functional bug here. The problem is that the names hide what the variables mean. `index` is the worst of them. In the first routine `index` is a real integer counter, but in the second it is the previous y pixel, so the same word means different things a few hundred lines apart. Someone changing the gap handling could easily pass the wrong variable to `DrawLine` or reset only one coordinate. I want each routine to read "previous x, previous y" at a glance, so I am naming the pairs `prv_x` and `prv_y` everywhere they play that role.

I am keeping this to a rename and not merging the logic into a shared helper or swapping the pairs for a `PointF`. The routines differ in small ways: float versus int storage, 10000 versus 1000 as the marker, and the second routine also copying `num28` into `num30`. Folding them together would risk changing which marker is tested or how coordinates are truncated to whole pixels. A rename leaves every comparison, cast and reset exactly as it is. The first routine still compares against 1000.0, the second against 0x3e8 with its `(float)` casts, and the other against 10000.0. I am also leaving the 10000-versus-1000 mismatch in the first routine alone. The first reset inside the loop sets the value to 1000 before any comparison happens, so the 10000 start value is never tested.

For coverage, I need to rename every read and write of these variables in each routine: the declarations, the reset before each curve, the `DrawLine` call, the update after drawing, and the reset in the break branch. The compiler will flag any use I miss, because the old names disappear. The one thing it will not flag is a name clash, so I should confirm that nothing called `prv_x` or `prv_y` already exists in these methods. In the second routine I need to keep x and y in the right order. `num29` becomes `prv_x` and `index` becomes `prv_y`, which matches how `DrawLine` already uses them. I should also check the rest of that method for any other use of `index`.

A check should confirm that the plots come out identical. The first valid point of each curve gets no joining line. A reading of 1000 or more breaks the curve, and the next valid point starts a new segment. Invalid points are skipped without clearing the previous point. The second routine still stores whole-pixel coordinates.